The parser's tests cover only unbalanced parentheses, and they lock in a rounding rule that is wrong. Rounding each parenthesised level to three decimals makes "(1/3)*3" come out as 0.999 instead of 1. A minus sign with no left operand, as in "5*-3", needs to act as a sign. Empty parentheses and malformed numbers such as "1.2.3" should give 0 and a clear message rather than misbehave. A number like "1.5" must read the same on machines whose culture uses a comma as the decimal mark. The tests should pin all of this down.

Right now the tests check a few results, including nested groups, and then two behaviours. The first is that "((1" gives 0 with the message "2 parenthese(s) missing." while "1+1" leaves the message empty. The second is that "(1/3)*3" gives 0.999, because each level is rounded before it is used outside its parentheses. That second test asserts a precision loss the user never asked for. The parser is moving to round only once, on the final result of Calculate, so that test has to turn into its opposite. I'll name it for the new rule and check that "(1/3)*3" gives 1 while "2/3" still rounds to 0.667. The second case shows the final rounding is still applied.

For the error paths I'll turn the single Fact into a Theory that takes the expression, the expected result and the expected message. Repeating one pair of asserts over several bad inputs fits that shape better than copying blocks. The cases are "((1" and "1)*(2", both expected to report "2 parenthese(s) missing.". The second one matters because it is balanced by count but misordered. Then "5+()" with "Empty parentheses.", "1.2.3" with "Invalid number: 1.2.3", and "1+1" giving 2 with an empty message as the control row. Each bad row expects 0, which matches Parse leaving result at 0 when Check fails or Identify sets a message.

Signs get their own Theory. "5*-3" should give -15, so a '-' after an operator is read as part of the number. "2*-(1+2)" should give -6, which covers the harder case where the sign sits in front of a parenthesis rather than a digit. Tokenize handles that case by inserting a factor of -1 and a multiplication. A leading sign at the very start of the expression is also meant to work. I'm keeping the test to the two forms the task names, though.

The culture case needs care, because CurrentCulture is shared state that other tests could see. I'll switch it to de-DE, where the decimal mark is a comma, and assert that "1.5*2" gives 3. Then I'll restore the saved culture in a finally block so a failing assert cannot leak the setting. This needs System.Globalization in the test file. On the parser side, Identify probably has to parse numbers with the invariant culture. I still need to confirm how it converts tokens so that the test exercises the real path.